The factory-settings executable's source file imports many namespaces, from the language, DTM data-configurator, ComLib, SysDev kernel/model and GUI device libraries, that it probably no longer uses. It also cannot yet reach the ATV320 factory-settings code it needs. Its imports should match what it actually uses.

Today the file pulls in DD.Languages and its sub-namespaces, the DTM DataConfigurator ComLib namespaces, DD.ComLib's kernel, settings, logging and utilities, RENLAVO.SysDev.Kernel, RENLAVO.SysDev.Device.Model and DTM.GUIDeviceLibrary. Factory-settings work now probably goes through the ATH2xxFactorySettings types, such as the XML builder that calls ISystemDevice.ApplyFactorySettings and the FRY mask writer, so those imports likely serve nothing. I want to drop them instead of leaving them in place, so the file's dependencies stay honest. I still need to confirm by building that no remaining line relies on them.

I also need the ATV320FactorySettings namespace next to ATH2xxFactorySettings. The risk is an ambiguous reference if both namespaces declare a type with the same name. I have to check that, and qualify any such name. A test should show that the executable builds cleanly and still applies a chosen copy mode.